Two problems with the spectrum analyzer screen. First, the scan parameter window is modeless, so the button that opens it can be clicked again while it is already open, which stacks up several parameter windows at once. The button should be disabled while the window is open and re-enabled once it closes. Second, a scan's saved result is missing detections. The scan status keeps only one result per band, so results from earlier groups within a band are overwritten before the scan finishes. Every group's detections should count toward the saved result.

Today ScanParameterCommand is a RelayCommand that only sends OpenSpectrumAnalyzerScanParameterWindowMessage. It has no can-execute condition, so it is always enabled. Because the window is modeless, nothing stops a user from opening it repeatedly. Separately, after the scan task ends, Scan builds its list from status.SingleScanResults. It flattens DetectedItems, groups them by frequency in kHz and takes the maximum RFLevel. The status holds one result per band, and a band's later group replaces its earlier one. So whatever earlier groups detected is gone by the time that read happens.

For the window, I keep a private IsScanParameterWindowShown flag on the view model and give the command a can-execute of !IsScanParameterWindowShown. Opening the window sets the flag. The view model can't see the window itself, so it has to learn about the close through a message. It will listen for a new OnClosedSpectrumAnalyzerScanParameterWindowMessage on its Token, the same way it already listens for InitializeSpectrumAnalyzerDataMessage. A small SetScanParameterWindowShown helper updates the flag and calls RaiseCanExecuteChanged. The property is exposed as a command, so the helper casts it back to RelayCommand. The other files need to define that message and send it from the window's closed handling. I still need to check that every way the window can close sends it; otherwise the button stays disabled for good.

For the results, I considered changing the status to keep a history per band, but other code probably reads SingleScanResults. Changing what it holds is riskier than collecting on the side. So, after the early-return guard and before waiting on the task, I subscribe one handler to both SingleScanResultAdded and SingleScanResultUpdated. It appends e.Content to a local list. The events probably fire off the UI thread, so the append happens under a lock on that list. Once the wait and the aborter cleanup are done, I unsubscribe. I then concatenate the collected results with status.SingleScanResults before the existing grouping.

Concatenating means a result can appear twice: once as collected and once as still held by the status. That does no harm, because grouping by frequency and taking the maximum RFLevel absorbs duplicates. Including the status contents also covers anything posted before the handler was attached. Subscribing after the guard means nothing is left attached when Scan returns early. The non-running path simply ends up with an empty collected list.

Tests should show that the command turns disabled when opened and enabled again after the closed message. It should not be re-executable while the window is shown. A scan status that reports two different results for the same band, with different detected frequencies, should give a saved list containing both frequencies. Where the same frequency repeats, the saved list should keep the highest RF level.